Restarting the game from a save seems to mishandle achievements that are already met: the saved coin balance is not reliably kept, and no test covers loading from a save at all. A player who restarts after earning achievements should find their coins and stats exactly as they were saved. Tests need to cover that restart path, and also an old save that has no version.

The test helper StartGame resets the engine host and always calls PlayerPrefs.DeleteAll, so every test starts with no save. That means nothing tests the load path. The current achievement test only checks a single session: kills at 40 report 40% with coins at 50, kills at 120 raise coins to 100, and kills at 130 leave them at 100. I'll give StartGame an optional keepSaves flag that defaults to false. Existing callers then keep wiping PlayerPrefs and only the new restart tests opt in. I prefer this to a separate helper because the rest of the reset, such as clearing Flurry events and the IAB answer, should stay identical.

The achievement test then drives Kills to 150 and Level to 6. It asserts 100% for kills_100, that Kills100 is among CompletedAchievements, and that coins are 50 at that point. How the reward is credited still needs a check against that expectation. It then sets coins to 345, saves through LoadManager.SaveToPlayerPrefs, and restarts with saves kept. The key assertions are that coins stay 345 and kills stay 150, so re-evaluating met achievements on load must not touch the balance. The version test moves to the same restart path. It writes a raw save with no Version entry, starts the game, and expects Version 120, Coins 120 and six power-up slots. Finally, a second UpdateVersion must return false and leave coins at 999.